In the settings/variables editor, a cell error stays on screen after the user enters a valid value. Also, if the About page was the last one viewed, reopening the dialog loses that choice. The error should clear once a value is accepted, and the About page should be remembered across openings.

When a cell edit succeeds, the code assigns v.Value, calls SetChanged and RunActions, and does nothing else. Only the StVariableException path touches the error display, so an earlier error message is never cleared. I'll call ShowCellError(null) after RunActions. Putting it there means the error clears only when the value was set and the actions ran without throwing. The other editor has the same success path and gets the same one-line fix, so the two stay consistent.

For the tree: s_lastNode holds the name of the last selected node. Find cannot locate the About node because AddAboutNode adds it afterwards, so the code falls back to Nodes[0]. Selecting that node then probably overwrites s_lastNode through the selection handler. I'll save the name before SetSelectedTreeNode. If the lookup failed and the saved name equals AboutNodeName, I'll write it back, so the About node can probably still be restored once it is added. Other names that no longer exist should still fall back as they do now. Tests should cover two things: the error clears after a bad value is followed by a good one, and the About choice survives reopening the dialog.